The metadata inspector shows wrong or missing GPS coordinates and capture times. The degrees in a coordinate come out equal to the minutes. In the capture time, the minute repeats the hour and the seconds are never read. Latitude parts are never filled from valid input. Longitude fails whenever the text splits into its expected parts. Each value should come from its own position in the split text, so that latitude, longitude and capture time match what the image metadata actually contains. People rely on the inspector to check where and when an image was taken.

Every fault here is an index or guard problem after a split. In the eight-part coordinate parse, `degrees` and `minutes` both read `parts[1]`, so degrees always equal minutes. It should read `parts[0]`. In the five-part time parse, `captureTimeMinute` reads `timeParts[0]`, which is the hour again, and `captureTimeSecond` reads `timeParts[7]`. That index is past the end of a five-part result, so the seconds never parse. The surrounding catch is for `ArgumentOutOfRangeException`. Whether it actually catches this depends on what `timeParts` is, which still needs a look. Minute and second should come from positions 1 and 2.

Latitude has two problems. The guard `latitudeParts.Length == 0` is true only when there are no parts. Inside it, indexing `latitudeParts[1]` cannot succeed, so valid latitude text is never used. `latitudeFeet` also reads index 1, which duplicates `latitudeMiles`. The longitude block beside it already checks for four parts and reads indices 0 and 1. So I make latitude use the same length-4 guard and read index 0 for the first field. Longitude itself reads `longitudeParts[8]` for `longitudeYards` under a length-4 guard. That fails every time, and `catch (Exception e)` probably swallows the error, so it should be index 3. The field names (feet, miles, yards) are unclear for angle parts, but I leave them alone. Renaming is outside this fix.

I keep the existing length checks and the `RemoveEmptyEntries` splitting, and only correct the indices and the one broken guard. I don't restructure into a shared helper, because each block has its own separators and output fields. For tests, I want one coordinate string where degrees, minutes and seconds all differ, and I assert each value separately. I also want a time string where hour, minute and second differ. Latitude and longitude inputs that split into exactly four parts should fill the first, second and fourth parts correctly. Input with the wrong part count should still leave the values untouched.